The loop in internalGetTextResponse that collects a camera's text reply is harder to read than it should be, and it rebuilds the accumulated text several times on every pass. It should be simpler to follow, while replies, error replies and timeouts behave exactly as they do now.

Right now internalGetTextResponse appends each chunk from readAll() to a StringBuilder. The loop condition then calls text.ToString() up to three times per pass: to strip "\r" and check for a trailing "\n\n", and to check for a leading "CameraERR:" and a trailing "\n". So every pass builds full string copies anyway, and the builder buys nothing. It only adds noise, and the condition has to wrap across two lines. Replies are short, so appending to a plain string is no worse, and the condition fits on one line. I'm keeping the string and dropping the builder, rather than caching one ToString() per pass, because that still leaves the extra variable.

The behaviour has to stay the same. The loop ends when the reply, with "\r" removed, ends in two newlines, or when it starts with "CameraERR:" and ends in "\n". Afterwards the reply is trimmed, a "CameraERR:" reply is thrown as an Exception, and anything else is returned. The sleep and timeout branch stays as it is. Tests should cover a reply split across several reads, one ending in "\r\n\r\n", and a one-line CameraERR reply that throws.